The scene test for the "BeforeScene" story looks at SceneControl's private state. It reads m_jCurrSceneObject through reflection to check each step's DialogId, and it asserts the SceneControl.mSelf singleton. That ties the test to internals. It should instead check what a player would see: the blood overlay is hidden at each step, each step's players appear, and the story's players are gone before the "Normal" entry starts.

Right now the test grabs the private field m_jCurrSceneObject through FieldInfo and BindingFlags.NonPublic. After BeforeInitOrderOne(0), (1) and (2) it checks DialogId 1, DialogId 2, and then a "Players" key. A rename or a different way of storing the step would break the test even if the scene behaved exactly the same. The mSelf assertion has the same weakness. I'll drop the reflection and the System.Reflection using, and assert on scene objects instead. The steps load players, and those appear as a GameObject named "New Game Object". After step 0 I rename that object so GameObject.Find in step 1 can't return it again, then I keep step 1's object. Before step 2 I switch m_Blood back on. Then I run a frame with EngineHost.RunFrame, because destruction probably only takes effect on the next frame. After that I assert the players reference compares equal to null and the blood is inactive.

The ordering of DialogIds is no longer checked anywhere in this test. The sibling config test that read BeforeScene's "Before" array is also being removed, so I should make sure that the loss is acceptable. The other test files are being trimmed at the same time, and the GM console tests now use a shared Wire helper.